When the WMS service builds the insert statement for the generated detail rows, any text value that contains a single quote breaks the statement and the insert fails. Such values include lot numbers, bill numbers, source form IDs, material or stock IDs, and the production or expiry date strings. Separately, the source entry ID of each row is not carried through to the saved detail, so the link back to the source entry is lost. Rows with these values should save correctly, and the source entry ID should be kept.

The service builds the detail insert by string formatting. Each field of the grouping key, such as `data.Key.FSRCFORMID`, `FSRCBILLNO`, `FLOT`, `FMATERIALID`, `FSTOCKID`, `FKEEPERID` and `FSTOCKSTATUSID`, goes straight into the SQL text. When `FKFDATE` passes `CheckDateTime.IsDate`, the code also appends `FKFDATE` and `FUSEFULDATE` between literal single quotes with `string.Concat`. Nothing touches the values on the way in. A lot number or bill number with an apostrophe therefore ends the literal early, and the statement no longer parses. Data like this comes from upstream documents the user does not control, so the failure shows up at random, and the whole batch fails with it.

The smallest fix that fits the existing shape is to pass every text argument through a quote-escaping helper before it reaches the format call. The class probably already has `EscapeSqlText` for this, and I plan to use it. Nothing else in this file changes except the `FSRCENTRYID` assignment in the projection and a blank line near the end, so I need to confirm the helper is defined and reachable here. It should double single quotes and handle nulls without throwing. Moving the whole builder to parameterised commands would be the cleaner design. But this method collects many rows into one concatenated SQL string, and reworking that touches execution and batching code I don't intend to change now. Escaping keeps the generated SQL in the same form.

I am deliberately leaving some arguments alone: `FSRCENTRYID`, `FMOENTRYID`, `FPPBOMENTRYID`, the computed `FQTY`, `FBASEQUY`-style quantities (`FBASEQTY`) and `FSECUNITQTY`, plus `head.Key`, `entryId` and `materialDetailId`. These are probably numeric, so they cannot carry a quote, and escaping them would only force a needless string conversion. The date pair does get escaped even though it has passed `IsDate`. That check covers only `FKFDATE`, while `FUSEFULDATE` is written alongside it unchecked. Escaping both costs nothing and keeps the one hand-built concatenation consistent with the formatted part.

The second problem is in the earlier projection that builds the row objects, around the `FSRCFORMID`/`FSRCBILLNO`/`FSRCINFO` assignments. It copies almost every source field but skips `FSRCENTRYID`. The insert later reads `data.Key.FSRCENTRYID`, so if that key is built from these projected rows, the value is probably always the default. That would break the link to the source entry and might also merge rows that should stay separate when grouped. I'll add the missing assignment, then check that the grouping key and the downstream SQL column still line up with it.

Edge cases: null key values have to come out of the helper as something the format string handles the same way as before, either an empty string or whatever was emitted until now, so that rows with missing optional fields do not change behaviour. Values with several quotes, or with a quote at the very start or end, must all be doubled. The `FID` argument, marked as the workshop, is a text key like the rest and gets the same treatment.

A test should feed a source row whose lot number and bill number contain apostrophes. It should check that the generated SQL is well formed and that, when executed, it stores the original text unchanged. A row with a valid production date containing a quote in the expiry field should also insert cleanly. Another test should confirm that the source entry ID given on input ends up in the saved detail row, and that two rows differing only in source entry ID are not merged.